The formula helper has single-letter names that hide meaning. In the parameter-substitution loop the variable `c` holds a parameter. In `Operation` the argument `c` holds an operator symbol, and it sits next to the operands `a` and `b`. Anyone reading formulas that also use a parameter named `c` can easily confuse these. Rename them so each name says what it holds, with no change in behaviour.

At present the substitution loop iterates `sortedPar`, which is ordered by name length descending, with a variable called `c`. It builds a regex from `c.Name` and swaps in `c.Value` everywhere except inside sin, cos and tan. Separately, `Operation(double a, double b, string c)` switches on `c` to pick an arithmetic operator. In a formula evaluator `c` reads like a formula variable, so I'm renaming the loop variable to `parameter` and the operator argument to `op`. That makes the code say what it means. I'm keeping `a` and `b`, because the comment already defines them as left and right operands, in the order CalculationPostfix passes them.

This is purely a rename. The regex construction, the length threshold of 3, the sin/cos/tan guard and the switch cases all stay the same. `Operation` is private static, so its signature change can only affect callers in this class. Arguments there are positional, and I'll still check that none names `c`. The XML doc `<param>` tag has to follow the new name. No new test is needed. Existing substitution and arithmetic results should come out identical, including cases like "ab+a" with a=1 and ab=5 giving "5+1".